App state updates are meant to be sent one at a time, in the order they arrive. Today each new update starts its own drain of the pending-updates queue. When several updates arrive close together, sends can overlap and reach clients out of order, so a client may end up showing a stale state. Updates should be sent strictly one after another, in arrival order.

Right now the state-change handler enqueues the AppStateData and then calls ProcessAppChangeStateQueue without awaiting it. Each call starts a loop that dequeues and awaits CompStateUpdateAsync until the queue is empty. Suppose a second update arrives while the first loop is awaiting a send. A second loop starts, dequeues the next item and sends it at the same time. Two sends can then be in flight together and may finish in either order, which defeats the queue's purpose. The comment on the call even says every caller starts a drain loop.

I'll guard the method with a field recording whether a drain is running. If one is, the new call returns right away, because the running loop will pick up the item just enqueued. The field is cleared when the loop finds the queue empty. The current caller stays the same; only its comment needs updating to describe the new behaviour. I still need to check which threads these handlers run on, since a plain bool assumes they don't race. A test should enqueue several updates while a send is held pending. It should then assert that CompStateUpdateAsync is never entered twice at once and that the updates go out in enqueue order.